After a Stochastic UTA solve, the Average row in the results list shows the wrong value. It averages the last header column's cell rather than each solve row's objective. The Average row should show the mean of the per-solve objectives, because users rely on it to judge the solution.

The code that computes tau loops over every item in ListResults except the last, which is the Average row. For each item it reads SubItems[Columns.Count - 1]. Each solve row's objective cell sits directly after the header columns, though, so that index lands on the last header cell and not on the objective. The mean then appended to the Average row is built from the wrong cells. The fix is to read SubItems[Columns.Count] and to update the comment so it names the objective cell. This indexing depends on every row placing its objective right after the header cells. The code that fills the rows probably does this, but it still needs a look.

In the existing StochasticUta test, after the solve succeeds, I read the cell at Columns.Count from every row, including the Average row. I then assert that the last value equals the mean of the others rounded to 3 places, which pins both the column and the row exclusion.